The integration test fixtures name their per-class MariaDB databases with issue-number suffixes such as "_access26", "_i48" or "_attendance27" appended to BRIROVIO_TEST_DB. These names tell nothing about what each database holds. Each suffix should instead describe the test area, so that a leftover database on the test server can be matched to its test class at a glance.

AccessWinAgendaRulesTests builds its ServiceDomainFixture<Worker> with the suffix "_access26", and the summary comment repeats that name. The suffix only shows that the class came from issue 26. The other Access and attendance test classes follow the same pattern, so the databases on the server read as a list of numbers. I'm switching this class to "_accessrules", which matches its subject: the server rules behind the Access agendas. The sibling fixtures get similar descriptive names, such as "_tmcident", "_messline" and "_pinlogin".

Each suffix has to stay unique across fixtures, because every fixture probably creates and drops its own database, and a clash would let two classes overwrite each other's data. I'm only changing the suffix string and its mention in the comment. The fixture's name argument and the service list stay the same. The "Issue 26" wording in the summary stays too, since it documents where the tests came from. I'll still check that no script or cleanup job refers to the old database names. A test run should show each class creating its database under the new name with no collisions.